The QueryBuilder where-clause test uses a fractional decimal amount and expects it back as the string "12.5". The assertion probably depends on machine number formatting. The test should pass the same way on any machine and still check the where clause and its parameter values.

The test builds a set of QueryBuilder conditions, one of which is an "Or" on Amount with the decimal 12.5m and a ">" operator. It then asserts both the generated where text and the parameter array, expecting "港务", "12.5" and "x" as strings. Because the value comes back as a string, it is probably formatted through the current culture. On a machine whose decimal separator is a comma, that would give "12,5", so the test's result would depend on the environment rather than on QueryBuilder's logic.

I could pin the culture inside the test, but the point of this case is the clause structure: placeholders, operators, null checks and the column-to-column comparison. The simplest stable fix is an integral amount, 12, expecting "12", which has no separator to vary. The where text with {1} stays identical, and the Deserialize assertion on the empty query is untouched. The test still pins the parameter order, the string conversion, and the ">" operator on Amount.